The contacts panel and the chat and menu screens around it are hard to read and hard to change safely, because almost every GUI and state member has a one- or two-letter name such as nP, OQ, A, a, B, c, F or H. The same short name often means unrelated things on different types, so it is easy to set text where visibility was meant, or to clone where a getter was meant. I want these members to carry names that say what they do, with every use updated consistently and behaviour left exactly as it is.

ContactsPanel reads as a puzzle. The public field nP holds whether the roster is expanded. It is copied from LoginScreen.RosterOpen on enable, flipped by Toggle, and read by Place to decide both CanvasRoster's visibility and the canvas x position. Visibility everywhere is OQ. A single letter A means set text on labels and buttons, set texture on images, add a child on a container, and read a layout in GuiReader. A lowercase a means set enabled on a button, apply layout on a state, and look up a localized string. B is the settings getter here, but it is a clone with a bool argument on Control and an "is connected" check on ConnectionState. Nothing in the names tells these apart, so review has to rebuild the meaning every time.

The cause is naming, not logic. I want to rename the members themselves rather than wrap them in well-named helpers or extension methods. Wrappers would leave both spellings live, and new code could keep calling the cryptic ones. A rename at the definition plus every call site leaves a single vocabulary. I also rename nP to RosterOpen so it matches the LoginScreen property it mirrors. The two meanings are the same, and sharing a name makes the copy obvious.

The main risk is overload resolution. The same letter maps to different targets depending on the receiver type and the arguments, so I cannot do a blind text replace. TextInput.c() with no argument is GetText, while Control.c(float) is SetBottom. F().A() with no argument is PerformLayout, while g().A(row) is AddChild and Label.A(string) is SetText. H() is the current rect and L() is the design rect, and Row depends on that difference when it computes a row's bottom from the template's design yMax minus the parent's design y. I have to map each call by its meaning, and I have to keep each row's offset at exactly index times the template's design height.

Other code has to move with this. The not-connected panel reads ContactsPanel.nP to choose its starting width. It also uses F, OP, H, B on the connection and profile, E, and the Localizer and DebugLog members, so it must pick up the new names. The menu states and the ranking screen share ApplyLayout, GuiReader.Read, Clone, SetBottom, GetBottom, GetHeight, GetParent and RefreshLayout. Those have to agree across files, or the project will not build. Any further callers of these members need a look too.

I leave the chatManager Request* methods and the Localizer keys untouched. Some request names look odd next to their buttons, for example decline calling RequestAvatar and search calling RequestSendMessage. That is worth checking separately and should not be folded silently into a rename whose promise is no change in behaviour.

A test should pin down that behaviour is unchanged. Toggling flips RosterOpen. Place shows CanvasRoster only when it is open, and it sets x to the parent width minus either the canvas width or the toggle button width. ButtonSearch is enabled only when FieldName returns non-null, and the field button shows an empty string otherwise. At most eight friend rows are built, approve and decline show only for requesting contacts, and remove shows for everyone else. Result rows show the add button only for NO_FRIEND, FRIENDSHIP_REMOVED or FRIENDSHIP_DECLINED. Beyond those checks, a clean build of every dependent file is the real guard.